Case labels in SCL CASE statements produce the wrong value text when a unary sign meets a constant whose own text already carries a sign. For example, a unary minus in front of a named constant defined as a negative number yields a doubled sign instead of the positive value. The range manager then compares and merges labels using bad text, so overlaps and duplicates are judged wrongly. The label text should reflect the combined sign of the unary operator and the constant. A misleading comment about the merge count should also be corrected.

Today the label-text helper checks whether the expression is a unary minus. If it is, the helper keeps a "-" string, steps down to the constant child, and for an int literal or a name returns that prefix concatenated with `FirstChild.Symbol.ConstantInfo.ValueText`. That is plain string gluing. If the constant's `ValueText` already starts with a sign, as a named constant with a negative value probably does, the result is something like "--5" rather than "5". The downstream range logic then works with text that does not match the real value.

Instead of patching the concatenation with sign parsing here, I want to reuse the existing `TreeTraveller.GetInstance.GetConstValue`. It takes plus and minus counters by ref and probably combines them with any sign found in the constant's own text. I'll seed the minus counter with 1 when the outer expression is `SI_UNARY_MINUS_EXPR` and 0 otherwise, and pass the plus counter as 0. A unary plus does not change the sign either way. Both the `SI_INT_LITERAL` and `SI_NAME` branches go through the same call, and other syntax kinds still return an empty string. I still need to confirm exactly how `GetConstValue` formats its result and resolves names.

Separately, the comment near `boundryCount` describes a change in size as a collision. I'll reword it to say the size change shows the label was taken in, after checking it against how the count is actually used. Tests should cover these cases: a plain positive literal, a negated literal ("-5"), a unary plus, a named constant, and a negated negative named constant, which must come out as the positive value.